When the master-detail page navigates in demo mode, some destination pages do not receive all the models they need. The log page is not handed the cockpit pumps model. The pump configuration wizard is not handed its own wizard model. The cockpit route is not handed the log root model it was called with. Each destination should get these models in its navigation parameters, next to what it already receives, so it can show and edit demo data without rebuilding state. Existing parameters and their keys should keep working for pages that already read them.

The navigation switch in TalrovelMasterDetailPageViewModel fills temporalNavigationParams for each model type. Today the log case passes ParameterCharacteristics, the mapped PumpLogRootModel and Logs, but not the cockpit model. The PumpConfigurationModulAWizardModel case passes InitialParameters, Logs and the cockpit model, but not the wizard model it matched on. The branch that maps pumpLogRootModel adds the mapped result and the cockpit model, but not the incoming pumpLogRootModel. I want to add each missing model under its nameof key, so destinations can read it with the same key convention the rest of the switch uses.

One detail needs care. Prism navigation parameters are a list of pairs rather than a dictionary. Adding a key that is already there does not throw: both entries stay, and a plain lookup returns the first one. In the pumpLogRootModel branch, nameof(PumpLogRootModel) probably already holds pumpLogModelResult, so the raw model I add would be the second entry. A destination reading by key would then probably still get the mapped result, not the raw model. The log case may also already hold a cockpit entry. I still need to check what the destination view models actually read, and whether this matches what they expect. I'll leave comments next to the added lines that explain the ordering. I'm also rewording the nearby ProfileId comment to point at where ModulA is set. Citing a line number there will go stale easily, so it needs another look.

A test should navigate through each of these cases and check which value a destination gets for each key. That includes the duplicated PumpLogRootModel and CockpitPumpsModulARootModel keys, where the result depends on insertion order. Any destination that currently reads these keys should be checked to make sure it still gets the same object it did before.